The home page is built in code, but it still depends on a set of separate template classes in the Views.Templates namespace. These cover the action buttons, the ad carousel, the contract group headers and the contract rows. It also relies on named-element fields it never declares itself. The aim is for the page to build its own item templates and declare its own named controls, without that template namespace. The same move is going on in the other code-built pages. The screen should look and behave as it does now.

InitializeComponent in HomeView currently creates templates by constructing classes from ObvaTo.NorsaTec.Views.Templates. The templates list uses a DataTemplate over GalbelixMainPageTemplate, and the ad carousel uses GalbelixAdCarouselTemplate. The contracts ListView uses GalbelixGroupHeaderTemplate for group headers and GalbelixContractTemplate for items. The page also refers to Chat, ContrList and AdCarousel. Nothing in this partial declares them, so they probably came from generated XAML code. The other code-built views, CreditContractView and ProductsView, are getting the same treatment: their fields become explicit private members and their templates come from the page's own methods.

My plan is to declare Chat as an ImageButton, ContrList as a ListView and AdCarousel as a CarouselView as private fields here. I will then point each template at a page member. The templates list gets ActionButtonTemplate and the contracts list gets GroupHeaderTemplate, both as DataTemplate instances. The carousel gets a DataTemplate over CreateProductTemplate and the list items get one over CreateAccountCell. Once nothing references Views.Templates, its using directive goes.

Those members still need to be defined in the page's other partial code, and I need to check that they exist with these exact names and types. The item and header templates attached to the ListView must produce Cells, not bare Views, or the list will throw while it renders. The carousel template must produce a View. The factories are method groups, so each item gets a fresh instance. The shared DataTemplate objects are fine, because a DataTemplate builds new content for each item.

A test should construct HomeView and confirm it does not throw. It should then check that the contracts list builds its headers and rows, and that the carousel and templates list render items bound to their view-model data.